The Save button on the emphasis options panel is named `cmbSave`, with a "cmb" prefix, while its neighbour `cmdLoad` uses "cmd". The prefix "cmb" usually means combo box. The button should follow the "cmd" convention so the panel reads consistently, and the UI test that finds the button by name has to keep working.

The emphasis panel declares a Button field `cmbSave`. The designer code sets its Name to "cmbSave" and wires `cmbSave_Click`, `cmbSave_MouseEnter` and `cmbSave_MouseLeave`. The click handler opens a SaveFileDialog filtered to XML, and the hover handlers update the selected-item text. Every other button on the panel uses the "cmd" prefix, so this one looks like a typo. I want to rename the field, its Name string, the designer comment and the three handlers to the cmdSave form. Adding an alias or keeping the old field would leave the inconsistency in place. Only the identifiers change. Location, size, tab index and text stay as they are.

The emphasis test reaches the button through reflection, using `Ui.Field<Button>(..., "cmbSave")` on the `pnl_emphasis` control. A renamed field would break that lookup at run time, not at compile time, so the test string has to become "cmdSave" too. The test should still show that clicking the button through the save dialog writes a file containing "@関数名". Other lookups of "cmbSave" elsewhere in the project probably need a search.